The message-building, firewall-auth and content-parameter code is very hard to read and review because it calls MIME engine, byte encoder and charset helper members whose names are one or two meaningless letters. You cannot tell whether a line sets the message, reads the header text, encodes, or looks up the charset. I want these members renamed so that each call says what it does, in this file and everywhere else they are used. Behaviour must not change: built messages, attachments, the firewall auth value and percent-decoded parameters must stay byte-for-byte identical.

Right now MimeMessageSession drives a MimeEngine through calls like s(1000), mJ(), UH(1), UU(...), Un(3), mn(), u(), mm() and Us(0), and it reads the session charset through ((ClientContext)this).a.wo() and encodes text with a.m(...). FirewallSettings builds its auth string by setting c.w = 1 on a ByteEncoder, then calling A, i(2) and E. ContentParameter decodes a "%XX" escape with ByteEncoder.M(raw, from). None of these names says what the member does, and it is unclear why they were named that way. So every reviewer has to open the engine classes to learn, for example, that mn() returns header text and mm() returns the encoded message bytes.

There is no bug to fix. The need is legibility. I am going to give each member a descriptive name that matches its actual role. On MimeEngine: SetMaxParts, GetParts, SetPartCount, SetMessage, DoAction, GetHeaderText, EncodeToString, GetMessage and GetPartContent. On the charset helper: GetCharset and Encode. On ByteEncoder: the field becomes format, and the methods become SetDecoded, DoAction, GetEncoded and HexByte. I am choosing plain renames over wrapper methods or adapters layered on top. Wrappers would leave the opaque names alive next to the readable ones and invite new code to keep using the old ones. A rename is mechanical, and the compiler checks it.

Because these are members of shared classes, the rename cannot stop at this file. The MIME component uses the same MimeEngine members for its Boundary, ContentType, ContentTypeAttr, Message and Parts properties. The signing code builds its MimeTree through DoAction, SetBoundary, GetParts and GetPart. The static Decode/Encode helpers drive a ByteEncoder. The mail-retrieval code uses the charset helper for SetCharset, ReadContentCharset, GetContentCharset and Decode. All of those call sites have to move together, or the build breaks. I will let the compiler find any remaining callers rather than trust a text search, since one-letter names like i, k or m also appear as unrelated identifiers.

The main hazard is collisions. Names like Encode, Decode, SetMessage, GetHeaderText and DoAction are common, so I need to check the following:
- Each target class has no existing member with the same name and a compatible signature. Otherwise overload resolution could silently pick the wrong one.
- ByteEncoder gains both DoAction(int) and the parameterless Encode/Decode. I must keep them distinct.
- The renamed SetFormat must still write the field that is now called format.
- The charset helper ends up with Encode(string) and Decode(bytes) beside GetCharset and GetContentCharset. The two charset getters must not be swapped.
- MimeEngine already exposes GetCharset, and the component keeps calling it. I must not rename anything onto that name.

Semantics stay exactly as they are. The values passed in stay the same: 1000 parts, part count 1, action 3 for the temp-file RFC path, action 2 in the firewall encoder, and format 1. The same goes for the ISO-2022-JP branch that forces part encoding 0, and the "charset=\"...\"" parameter text. The exception handling around GetParts().Add and DoAction(2) is also unchanged, and that includes the empty catch blocks. I am not touching that behaviour here.

For tests, the goal is to prove nothing moved. A message built with and without attachments, on both the asRFC temp-file path and the in-memory path, should produce the same body and header text as before. I should also cover the ISO-2022-JP charset case and an empty-charset case for the text part. The firewall auth string for a known user and password should stay identical. ContentParameter decoding of a value with "%XX" escapes should produce the same bytes. A clean build across all projects is the other half of the check.